The account tests keep their own private helpers for setting up a player with an account and for typing the login form. They also keep the test email and password as constants of their own. Other client test classes need the same setup, and they also need a way to start straight on the station screen with a docked character. Today each of them would have to copy those helpers and credentials. The account setup and login steps should be shared by every client test, so that new scenario tests can start docked without repeating the login and character-selection walk.

Right now AccountTests holds `const string Email` and `Password` and, besides `Register`, two private static helpers. `WithAccount(params string[] characters)` builds a `Player`, registers the email and password in `player.Server.World`, and creates each named character with AvatarId 3 and StartClass 1. `LogIn(Player, string password = Password)` waits for "LoginUI", types the email and the password into `_loginInputField` and `_passInputField`, and clicks Connect. Every test in the class goes through these helpers, and the wrong-password test passes its own password.

That works while only the account tests need it. The next tests I want to write are about what happens once the player is in the game, and every one of them has to reach the station first. The walk there is the whole login path plus what `SelectCharacter_EntersTheGame...` does: log in, wait for the 0.2.15 release notes, close them, pick character 0, and wait for the dock UI. Copying that into each new class would spread the credentials and the screen strings around, and they would drift apart.

The natural home is `Player`, which already owns the server, the process and the `Do`/`WaitFor` vocabulary. So I move the email and password constants onto `Player` as internal consts, make `WithAccount` an internal static factory there, and make `LogIn` an instance method with the same default password. On top of those I add a `Docked(character = "Kira Nova")` factory. It starts the game, logs in, closes the release notes, selects the first character and waits for "_stationOnlyDockUI (BaseUIViewLogic)". I considered a shared base class for the test classes, but xUnit test classes gain little from inheritance here, and putting the helpers on `Player` keeps calls reading as `player.LogIn()`. The server world is only reachable through `Player` anyway, so that is where the helpers fit. `Player` now references `Login` and `CreateCharacter`, so it needs `using SqlAdapter`.

In AccountTests I keep `Email` and `Password` as local aliases of `Player.Email` and `Player.Password`. The register and create-character tests still use those names, and `Register` stays local because only this class uses it. Each call site changes to `Player.WithAccount(...)` and `player.LogIn(...)`. The behaviour has to stay exactly the same. The helper bodies move verbatim, including AvatarId 3 and StartClass 1. The create-character and quit tests call `WithAccount()` without `Start()`, because they add another account first or start later. That still works, because the factory returns an unstarted player just as before.

Edge cases: the `LogIn` default parameter must refer to the const on `Player`. `Docked` relies on the character sheet listing the new character at index 0, and that holds only when the account has exactly that one character. `Docked` also hard-codes the 0.2.15 release-notes text, as the existing select-character test does, so a version bump will have to touch both places. I leave `SelectCharacter_EntersTheGame...` spelling out its steps rather than calling `Docked`, because what that test checks is the path itself.

For verification, all the existing account tests should pass unchanged, which shows the move kept the login and registration behaviour the same. The first test that uses `Docked` will show that the factory really ends on the station screen. Other test files that may already copy these helpers probably need a look to switch them over.